The AA BB 55 request frame (header, command word, payload length, payload, one-byte sum) is built in several separate places: the firmware updater in the Tcp namespace, the debug-info-time window, the TCP firmware sender and the DALVEREX100 JSON exchange. The device-scan form even borrows the firmware updater's builder just to send its UDP scan and IP-change packets. These copies differ in small ways and can drift apart. I want one shared definition of this frame that every sender uses, so any future fix lands everywhere at once and every sender puts identical bytes on the wire.

In this updater the frame comes from an internal static BuildMessage. It allocates 14 plus the payload length, writes 0xAA, 0xBB, 0x55 at the start and 0x01 at index 4, puts the command high and low bytes at 9 and 10 and the payload length at 11 and 12, and copies the payload from index 13. The last byte gets the sum of all bytes. Because that last byte is still zero while the sum runs, it comes to the same value as summing everything before it. The 0x62 busy check, 0x50 file info, the 1024-byte 0x50 data packets, the 0x62 integrity check and the 0x62 upgrade command all go through it.

The problem is duplication. The debug-info-time window has its own Frame(cmd, data) with a loop that skips the last byte. The TCP firmware sender has a Frame(payload) with 0x50 fixed in a literal header. The DALVEREX100 Exchange builds the array inline with 0x75 written only at index 10. The scan form calls FirewareUpdate.BuildMessage for 0x60 and 0x61, which ties UDP discovery to the firmware updater for no real reason. Each copy looks equivalent today, but nothing keeps them that way.

I want a single public static builder on TcpClientLink. The debug window, the TCP firmware sender and DALVEREX100 already hand their frames to that link's SendReceive or SendMess, so the framing belongs next to the transport. One option is to leave the method here and just make it public. That would keep the debug window, DALVEREX100 and the scan form depending on the firmware updater, which is the coupling I'm trying to remove. A separate helper class would work too, but TcpClientLink is already referenced by the Tcp and DALVEREX100 code, so it adds no new dependency. I'll move the existing body unchanged, comment included, delete the local copy, and point the five calls here at TcpClientLink.BuildMessage.

Next I update the other builders. The debug window's Send and the DALVEREX100 Exchange switch to the shared method, and the TCP firmware sender passes 0x50 explicitly. The scan form's two calls move over as well, with its fixed byte count of 46 for the 0x61 send left alone. While I'm in Exchange I'll also reject replies shorter than 14 bytes before reading the length bytes at 11 and 12, not just null ones. The behaviour doesn't change for edge cases: a payload over 65535 bytes still has its length truncated to two bytes, and an empty payload still gives a 14-byte frame whose last byte is the sum. I still need to search the project for other leftover builders. The comment mentions Form1.BuildMessage, which probably still exists; I'm not merging it in this pass.

A test should show the shared builder's output is byte-for-byte the same as each old builder's. That covers 0x50 with a full 1024-byte packet and a short last packet, 0x60 and 0x62 with one-byte payloads, 0x61 with the scan form's data, and 0x75 with a JSON body. It should also check the empty-payload case and that the last byte equals the sum of all the bytes before it.